When an administrative process's number is larger than an Integer can hold, the link between a principal process and its apensos breaks. The principal's extract should list its apensos, and an apenso's extract should name its principal, but both lookups fail for such numbers. ProcAdmin accepts process numbers of up to 20 digits, so these lookups need to work across the full range of numbers users can enter, not only small ones.

Two lookups connect apensos and principals. The first finds the principal's IDProcessoA from an apenso's NumProcPrincipal and AnoProcPrincipal. The second lists the apensos whose NumProcPrincipal matches a principal's Numero and whose AnoProcPrincipal matches the year of its Data. Both turn the stored text into the query parameter with CInt(Val(...)). Val returns a Double, and CInt overflows once that value passes Integer's range. So a number such as one beginning "30000" followed by a few more digits throws before the lookup query runs, and neither extract can show the relation. Widening the conversion to CLng removes the overflow at that point, and the rest of each query stays the same.

The SQL side also casts with CAST(... AS INT). I still need to check how the database treats that cast for values past 32 bits, because if it overflows there the fix is incomplete. Long has its own limit too, so I should check how numbers near the 20-digit maximum behave. The test should create a principal whose number is past Integer's range and attach an apenso to it. It should then assert two things: the principal's extract lists the apenso's number, and the apenso's extract shows the principal's number in lblNumeroP. That covers both lookups.